The tile-painting stroke works out the target tile by shifting the raw position by 16 bits, duplicating knowledge of the position's fixed-point format. It should use the position type's own way of giving its main tile coordinates. While there, make the mega-grid texture variable's name less confusing.

When painting, the editor takes `pos` and computes the tile column and row as `pos.x >> 16` and `pos.y >> 16`. It then bounds-checks them against `Map.SIZE` and keys the stroke dictionary on `x * Map.SIZE + y`. That hand-rolled shift hard-codes the fixed-point layout at the call site. The position type already exposes `MainX` and `MainY`, so I'll read those. They probably return the same integer part, but I still need to check how they handle negative positions. An arithmetic shift rounds toward negative infinity, and the `>= 0` checks depend on off-map positions staying negative. A test should paint at a position with a fractional offset and at a position just left or above the map. It should confirm the tile chosen and that nothing is written out of bounds.

The second edit is only a rename. In the mega-grid branch the local texture is named `tiles`, which reads like the tileset even though it holds either `copygrid` or `megagrid`. I'll call it `gridtex`. Nothing else uses the name, so `RenderGrid` gets the same arguments as before.